Several things misbehave around the tutorial and menu flow. If the shooting lesson starts while a turn lesson is still waiting, the turn tap removes the wrong listener. The shot then no longer finishes the tutorial, and a stale lesson listener can later free held characters on an ordinary shot. Returning to the menu leaves an extra, empty "PlayersInGameList" object behind. With the experience delay at its tiny default, the progress bar barely moves. Each tap should act exactly once, the menu should keep one list object, and the bar should follow the experience.

In TutorialScript, each lesson stores its lambda in addedAction. Inside the lambda it calls RemoveListener(instance.AddedAction), which returns whatever addedAction holds at that moment. If KillLesson runs while the turn lesson waits, addedAction already points to the shooting lambda. The turn lambda then removes nothing from its own button and keeps itself attached. The shoot button's lambda is left in place, so depending on ordering the tutorial can fail to complete, or a leftover listener can run ManageCharacktersMovement-style freeing on a later shot. Each lambda should capture its own delegate in a local and remove exactly that. I considered keeping one field per lesson, but a captured local is smaller and cannot be overwritten by another lesson. AddedAction can stay as it is for whatever else reads it.

PlayersInGameList destroys ch[i], which is only the component. The GameObject named PlayersInGameList survives, so each trip back to the menu adds one. It should destroy ch[i].gameObject. In UpperPanelScript, the Lerp factor is deltaTime*1000*addProgressDelay. That makes a small delay slow the bar, the opposite of its meaning. Dividing deltaTime by addProgressDelay makes the gap close in about that delay, and Mathf.Lerp clamps the factor, so a delay under one frame just snaps the bar. The GridScalar cell math also moves the spacing out before dividing, and its own test expectations need to follow.

In these tests I pin down four things. After returning to the menu there is a single PlayersInGameList object. With addProgressDelay at its small value, the bar still reaches the new-level panel. After the shooting lesson, I freeze the non-player characters, fire once more and check they stay frozen. In a new case I trigger KillLesson during the turn lesson, tap the highlighted turn button, then shoot, and expect TutorialCompleted to be 1.